Folder excerpt pages show the wrong editability. A folder that is not the main folder becomes read-only when the current user does have write rights, and stays editable when the user lacks them. Users with write access should be able to edit. Users without it should see such folders as read-only.

In FolderExcerptsViewModel, IsReadOnly returns true when CheckAccessWriteRightsCurrentUser(LxObject, false) succeeds and the object is not GarnodexBaseConsts.MainFolderId. The doc comment states the same thing, "true when the user has write rights". That is inverted. Having write rights should make a page editable. The fix is to negate the write-rights check and keep the main-folder exclusion unchanged, so the main folder is never read-only here. I'll correct the summary comment to say "lacks write rights" so it matches.

The same inverted expression also appears in the FileFolderExtension IsReadOnly and in an ERV view model. Those need the same negation so every folder view behaves the same way. Flipping only this one would leave the UI inconsistent.

A test should cover four cases: a non-main folder with write rights gives false, a non-main folder without write rights gives true, and the main folder gives false whether or not the user has rights.